When the same profile name exists in both Battlefield 2 and Battlefield 2142, a server added to that profile's local history or favourites in 2142 ends up in the Battlefield 2 General.con. Each game's profile should get its own game's General.con, so that the other game's settings are left alone.

Right now getGeneralFileByProfileName takes only a profile name. It walks the "Battlefield 2" and then the "Battlefield 2142" folders under Documents and returns the first General.con whose sibling Profile.con has that name. When a "Tester" profile exists in both games, the bf2 file always wins. So adding by hand, drag-and-drop, loading the server list and the write-protect menu item all point at the wrong file for 2142. Every caller already knows the game type ("bf2"/"bf2142"), so I'll add an optional GameType parameter. In the loop I'll skip any folder whose name, with "Battlefield " replaced by "bf", doesn't match it. An empty value keeps the old search across both games for any caller I don't update. I'll pass cGameType, currGame or currGameType at each call site.

The test should create same-named profiles in both games, with the bf2 file read-only. It should add a server under bf2142's LocalHistory for Tester and assert that the addServerHistory line lands in the 2142 General.con. It should also assert that the bf2 file doesn't contain that IP.